The event ghosts, the Halloween and New Year ones, do nothing today. Once one is spawned it sits in place and can't be caught, so it never counts toward its event. Each ghost should fly across the current world's field from one side to the other at random heights, then disappear when its lifetime runs out. Clicking it should register the catch for that world, play its sound and remove it, unless a window is open over the field.

GhostMover is an empty shell right now. The game-controller property returns null, and OnMouseDown, Start and Update do nothing. IsUiActive only returns a default false. The fields are already there: pickupPoint, targetPosition, worldBounds, isReversed, indexWorld, timeLife, deltaTime and soundName. spawnGhost in GameController is being filled in to instantiate the prefab and set worldBounds, indexWorld and isReversed, so the mover only has to act on them. In Start I read worldBounds.bounds. I pick the entry point on the min-x edge and the exit on the max-x edge, or the other way round when isReversed is set, and give each its own random y inside the bounds. Then I place the ghost at the entry point. In Update I add up deltaTime and lerp from pickupPoint toward targetPosition by deltaTime/timeLife, clamped to 0..1. Once deltaTime reaches timeLife the ghost is destroyed.

I could use a tween or physics for the flight, but a plain clamped lerp keeps the lifetime and the path locked together. A timeLife of zero probably needs a look, since the division would then not be a finite number. On click, IsUiActive checks UIBaseWindow.topWindow, so a ghost under an open window can't be caught. Otherwise I call GrandManager.EventManager.clickGhost(indexWorld), play soundName through AudioController and destroy the ghost. The controller property should return GameController.instance. A test should pin down a few things: the start and end x sit on opposite bound edges and swap with isReversed, the position hits the target at timeLife and the object is gone after that, and a click with a top window open does nothing.